When an existing document is opened from its file, its packaged database is never extracted into the document's working folder, so there is nothing to open. An opened document should come with a working copy of its database, under the name it has inside the package.

Right now the format check opens the archive with ZipFile.Read and uses Single to require exactly one entry whose name contains ".db". It also rejects entry names that would land outside the temp folder. But it throws the name away. The method that sets up InternalDir creates the folder and the lock file, then goes straight to the IsInitialized work. Nothing ever copies the database out of the archive.

My plan is to keep the entry's file name, via Path.GetFileName, in DataBaseName during the check. Then, once the lock file is held, I extract that same entry into InternalDir. I only do this when IsNew is false and FilePath exists, since a new document has no archive yet. I extract into a stream from File.Create rather than letting the zip library rebuild the entry's folder path. That way the file always sits directly in InternalDir, and an existing copy is overwritten. One thing still needs a look: whether the check always runs before this setup, because otherwise DataBaseName is still empty. A test should open a saved document and find the database file under its entry name in InternalDir. It should also confirm that a new document gets nothing extracted.